The puzzle tests' stage-loading helper returns as soon as the board manager exists and reports the waiting-input phase. The board can still be settling at that point, or not yet accept input, so the first swap in a test can behave inconsistently. The helper should only return once the board is settled and ready for input. The comment describing the test stages should also cover the stages beyond 0901–0903.

Right now the helper that loads a stage file changes to the Puzzle scene. It then runs the engine until PuzzleBoardManager exists and Board.IsWaitingInputPhase() is true, with a 20-second limit. Being in the waiting-input phase probably does not guarantee that falling or animating pieces have finished, or that Board.Inputtable is set. So a test that swaps BASE and ABOVE right away may be racing the board. I'll keep the existing wait and then also require Settle() to succeed and Board.Inputtable to be true, both as asserts. That way a stage that never settles fails at load time with a clear cause, instead of showing up later as a missing score or match. I expect Settle() already exists in this class. It still needs a look to confirm it returns a bool and has its own timeout. Doing this in the shared helper covers every test, so the tests need no per-test waits.

The header comment is out of date. It says only 0901–0903 share a board. I'll say the bottom row is indexes 9–17 and that every tstage_09NN_1 test stage has fixed colours with no existing line. I'll also note that on 0901–0903 and 0907 the BASE/ABOVE swap makes the line at 9–11. The constants stay as they are.